Reconnecting with credentials that already have a cached connection leaves leftovers behind. The old connection's id stays registered in the reverse lookup, and the old Snowflake session is never released. When a connection test fails, the failed connection is closed without being awaited and its id entry also lingers. Stale entries and open sessions should be cleaned up fully.

When a cached connection for a credentials key turns out to be unusable, the code calls RemoveActiveConnection(credentialsString, connectionId). But connectionId at that point is the fresh id, which is not yet stored. The credential-keyed entry is dropped, while the old id's entry in ActiveConnectionStrings survives. The existing comment in the other data source admits this. The old existingConnection/sfConnection is never disposed, so its session lingers. In the failed-test branch, connection.CloseAsync() is fired without an await, and only ActiveConnections.Remove(credentialsString) runs, leaving the id mapping behind.

I'll read the stale id from the cached dictionary's "connection_id" entry, checking that it is a Guid rather than casting blindly, and remove it from ActiveConnectionStrings. Then I call RemoveActiveConnection as before and dispose the old connection: Dispose on the sync path, DisposeAsync on the async path. For the failed test, I switch to RemoveActiveConnection plus a synchronous Dispose instead of the fire-and-forget close. Both data source files need the same fix. A test should reconnect after a stale cache entry and assert that no ActiveConnectionStrings entry for the old id remains and that the old connection is disposed. It should also check that a failed test clears both maps.